When a Valhalla store buy slot is reused for a different item, the coin price label can stay red even when the player can afford the item. The slot should go back to the label's original prefab colour whenever the item is affordable.

Right now SetData copies _labelItemNeed.color into _buttonCoinOriginColor on every call, and only then runs UpdateUI. The comment says this is meant to capture the prefab colour before UpdateUI can turn the label red. That only holds the first time. After UpdateUI has painted the label red for an unaffordable item, the next SetData on the same slot (rebinding to another store entry, or a refresh) saves red as the "original" colour. From then on the affordable colour can never come back.

I want to capture the colour once per instance and guard it with a bool. I'm not using a sentinel Color value because any colour could be the real prefab colour. Another option is reading the colour in Awake, but SetData may be called before Awake on an inactive object, so I'm keeping the capture lazy inside SetData. A test should call SetData with an unaffordable item, then with an affordable one, and check that the label ends up with the prefab colour.